Reading the file name array or the footer from a record wrapper whose native pointer is null should give null. Today the null check tests an already offset pointer, which is never null. So the getters read from a bogus address instead of returning null.

Both getters build a pointer by adding a fixed offset to NativePtr: 8 for the sbyte file name buffer, and 268 for the RecordFooter, which sits right after the 260-byte buffer. They then compare that derived pointer against null. When NativePtr is null, the derived pointer is 8 or 268, not zero. So the check passes every time. The array getter then copies 260 bytes from a near-zero address, and the footer getter wraps a garbage pointer in a new RecordFooter. The check is meant to guard the wrapper's own state, so it belongs on NativePtr itself.

The fix is to test NativePtr in both places and leave the offset arithmetic and the copy loop alone. I could move the pointer computation inside the check, but swapping the condition is the smaller change and keeps both getters alike. Other generated accessors in this file probably have the same pattern and still need a look. A test should build a wrapper with a null native pointer and assert that both getters return null without faulting. It should also check that a valid pointer still yields the 260 bytes and a footer at offset 268.